The end-to-end tests fake "opening a file with the app" by writing it straight into the app's temp folder and then sending sleep/resume, or by passing a callback. That bypasses MainActivity.NewIntentProcess, so its copying, format checks and refusals go untested. Tests should open files from outside the app's folder the way another app actually would.

Today OpenFlashWrite writes firmware.dwfw straight into FileControlUtil.GetCommonTmpDir() and pumps SendSleep/SendResume so the home hub notices it. That is what NewIntentProcess would have produced, but the copy itself, its choice of destination folder, and its rules about which files it accepts are never run. Elsewhere, tests pass a newIntent callback to Start.Run that drops files into the common or backup temp folder, which has the same gap. So a bug in the activity's intent handling would go unnoticed, and cases such as a .dwfw opened outside admin mode cannot be tested at all.

I'll have the harness build a real outside file with AppHarness.Download, which writes it into a fresh folder under the system temp path. For the running app I'll hand the file to DriveWizard.Example.Start.Open, and at startup I'll pass its path to Start.Run. Both probably go through the activity. OpenFlashWrite then only needs admin mode already on before it opens the file. The test should still pin the chain G0401 → G0501 → D0161 password → G0701. The refusal cases are covered by a separate test.